The Bentley domain code no longer builds against the current Syrofen support library, whose field-type and unit enums now use different member names. The code that writes primitive and collection fields still uses the old names for the choice data type and the "no unit" sentinel. It needs to compile again and keep exactly the same read and write behaviour, so datasets are updated as before.

Today the write path switches on the field's data type. For the choice case it passes def.Value straight to valueSetter. Before writing a primitive or collection field, it checks def.WorkingUnit against the U_None sentinel and only sets WorkingUnitIndex on the IUnitizedField when a real unit is given. The library's enums probably now call these members Enumerated and None. That matches the renames the sibling files need, such as Real for Double, Text for String, Feet and Meters for the length units, and the *Alternative names for AlternativeType. So the fix is a one-to-one substitution of enum member names with no change in logic. I am not adding mapping shims or aliases, because the whole layer is moving to the new names together.

The meaning has to survive the rename. None must still mean "leave the field's unit alone". The choice branch must still write the raw value. The -1 integer rule and the collection handling should stay untouched. The comments still say U_None, and that wording is slightly stale. The read side needs the same None substitution. Tests should pin down three things: a choice field is still written with its value, a None working unit never touches WorkingUnitIndex, and a real unit is applied before the value is written.